The serializer for the "F" definition element joins PrintingOptions with ',' and ends them with ';'. When an option before the last one equals the last option, it also gets ';', which produces a malformed definition string. Only the final entry should end with ';'.

Right now the loop walks PrintingOptions with foreach. It decides whether an entry is the terminator by checking whether it equals PrintingOptions.ElementAt(size), where size is Count - 1. That is a value comparison, not a position check. With duplicate options, for example two identical entries or a repeated default value, every copy that matches the last element gets ';'. The output then has a premature terminator in the middle of the option list. ElementAt is also recomputed on every iteration for no reason. The fix is to decide by index: loop i from 0 to size and end with ';' only when i == size. This assumes PrintingOptions supports an indexer, which it probably does as a List; I'll confirm that. I'll also reword the comment so it no longer talks about equality.

Edge cases: an empty list gives size = -1, so the loop does nothing and no option text is appended, which matches the current behaviour. A single option still ends with ';'. A test should serialize a list containing duplicates, such as the same option three times, and assert there are commas between the copies and exactly one trailing ';'. It should also cover the single-option and empty cases.